The AutoDJ does its crossfades by turning the outgoing deck's own volume down, which ignores the engine's crossfader and its ducking. If the DJ left the crossfader on one side, the incoming track can come in at the wrong level or be silent. The last track in the queue also fades out early instead of playing to its end. When no screen is listening, tracks the AutoDJ loads itself never announce what was loaded. I want AutoDJ transitions to end with the new track at full level through the normal mixing path. The last track should play out completely, and loads should behave the same with or without a screen.

Today the AutoDJ engine takes the two decks as bare AudioService instances and fades on its own. In Tick it lowers `_fadingVolume` by `0.25f / Math.Max(1, CrossfadeSeconds)` each pass and writes it straight into the outgoing deck's Volume. When that reaches zero or the deck stops, it stops the deck and restores the saved `_fadeStartVolume`. Nothing in that path touches the engine's crossfader. So the level of each deck is decided in two places: the AutoDJ's per-deck volume and whatever the engine applies for crossfader position and ducking. If the crossfader sits fully on A and the next track starts on B, B can stay inaudible even after A has faded.

I want the AutoDJ to drive the crossfader instead of deck volumes. The constructor will take the RadioEngineService and read DeckA and DeckB from it. I replace the two volume fields with a single `_fadeTarget`: the crossfader position of the incoming deck, 0 for A and 1 for B. When a transition starts, I set the crossfader to the outgoing side (`1f - _fadeTarget`) so the fade has a defined start even if the DJ left it elsewhere. Each tick then moves it one step toward the target, clamped so it never overshoots. Once it reaches the target, or the outgoing deck stops on its own, I clear `_fadingDeck`, stop that deck and snap the crossfader to the target. The actual levels then come from `ApplyDeckVolumes`, which keeps ducking in effect during the fade. I do not keep the old approach of nudging deck volumes alongside the crossfader, because two mechanisms scaling the same signal is exactly the inconsistency I am removing.

The last track is its own problem. The transition check fires whenever no more than `CrossfadeSeconds` remain, marks the active deck as fading and calls PlayNext. With an empty queue there is nothing to fade to, but the outgoing track still gets faded and stopped. I add an early return when `QueueCount == 0`, so the final track plays to its natural end, and the stopped-deck path then switches the AutoDJ off.

Loading also needs attention. PlayNext currently fires `LoadTrackRequested` and then, if the deck's FilePath does not match, calls `svc.Load` directly. That bypasses the engine's LoadDeck, so subscribers such as `DeckTrackLoaded` hear nothing when no screen is attached. I will call the listener if one exists (a screen loads through LoadDeck on its own thread) and otherwise call `_engine.LoadDeck` myself. If FilePath still differs afterwards, I return without playing; LoadDeck probably records the failure already. After Play I call `ApplyDeckVolumes` so the new deck takes its mixed level at once.

Other code follows from this. RadioEngineService has to construct the AutoDJ with `this`. The class summary should describe the crossfader-based fade and the last track playing out. I still need to check that `CrossfaderPosition` on the engine reapplies deck volumes when it is set; if it does not, the fade would not be heard.

The tests should pin down three things. First, with the crossfader starting at A and a one-second crossfade, both decks play during the fade, A then stops, B ends at Volume 1 with a clear peak, and the crossfader ends at exactly 1. Second, the last track plays to its end without a fade, `AutoDJEnded` fires and the AutoDJ is disabled. Third, the queue test, run without a screen, should receive a `DeckTrackLoaded` title for every track in order, including tracks appended or prepended after enabling.